When the LPU opens one of its schets from the schet list, the card shows only the schet's own fields: code, number, dates, LPU and its code, insurer, sum and comment. It does not show the records (patients) that belong to the schet. The user has no way to look at the records, open one of them, or reach the cases filed under it without leaving the card. The card should list the schet's records by surname. Double-clicking a record should open that record's card, which then shows its cases, so the user can check a schet's contents from one place.

Today LpuSchetCreationForm builds a TableLayoutPanel of single-value controls through CardLayout.Add: a link box for InsuranceCompany, a num box for SUMMAV, a text box for COMENTS, and so on. Nothing on it is bound to the schet's child collection, so the SchetZaps under a schet never show up. The record card, LpuSchetZapCreationForm, probably already has a SchetSluchs list. That list is never reached from this card.

I plan to put a DbcListView2 bound to the "SchetZaps" attribute into the same fields panel, under a "Записи" label. It will show FAM through AttributePath.Create, in list view. For opening a record I will not write a dedicated opener. Instead I will call CustomFormAdministrator.ShowForm with the selected entity and the "LpuSchetCreationCtx" context, passing this card as the owner. That way the record opens in the LPU-side card, LpuSchetZapCreationForm, and not in some other module's card, which matches how the context is used elsewhere. The double-click does nothing when no item is selected, so a click on empty space is harmless.

The test walks the real route. It starts the modules, stores an LPU, an insurer, a schet with Status 1, one record with FAM "Иванов" and one case with NHISTORY "H-21". It then clicks the "MoshSeason" menu item, opens the first row of the list, and checks that the card is an LpuSchetCreationForm whose "SchetZaps" list holds exactly "Иванов". Next it selects that item and fires OnDoubleClick by reflection. It asserts that the opened form is an LpuSchetZapCreationForm and that, after RefreshItems, its "SchetSluchs" list holds exactly "H-21". The test needs a Find helper for named controls, which probably already exists. I still need to check that the SchetZaps attribute is defined on IDES.SCHET.